Building a one-off piece of text for the display is clumsier than it needs to be. A color has to be passed for every fragment even when the default would do. A single fragment also has to be wrapped in a list before it can become a block. The new display engine tests and other callers want short, readable text construction.

Today the TextFragment primary constructor requires a color argument, while backgroundColor, underlineColor and the flags already have defaults. TextBlock offers only two ways in: a primary constructor that takes a List<TextFragment> plus a lineSpacing, and a secondary one that takes just a lineSpacing and starts with an empty list. So the common case of one fragment ends up as a collection expression wrapping a fragment that spells out its color. I'll give color a default of default, matching backgroundColor. How an empty Color renders is decided in the renderer, and that still needs a look.

I'll also add a TextBlock overload taking a single TextFragment that chains to the list constructor with [fragment]. It leaves lineSpacing at its default of 0, and its TextFragment parameter keeps it from becoming ambiguous with the int-only overload. Callers that pass a list or an explicit color behave as before. A test should pin down that a block built this way holds exactly that one fragment in a mutable list.